Deleting a channel from a trend chart leaves its curve drawn, and data points sent to the trend view never reach the recording or its total point count. The chart should always show exactly one series per channel, and received values should be stored and counted.

Today the view model never registers for MessageTrendView, so the handler that writes values into matching channels is never reached. Even when it is reached, Data.TotalDataPoints is not increased. I am registering the handler next to the default-language setup and incrementing the count only when a symbol matches a channel, after the AddValue call. A test should start recording and send A, X, C and B, then expect 3, since X matches no channel. Series upkeep lives in the chart's channel collection handler. It removes the series for a removed channel and adds one through TrendViewModel for a new channel.

The catch is charts read back from XML. They have no view model, so later channel changes would add no series. RestoreData therefore sets chart.TrendViewModel before its loop. Setting it does not fire the collection handler, so the loop's AddRenderableSeries calls stay the only ones for channels already present, and nothing is drawn twice. The delete test should check that a single series remains and that it belongs to the surviving channel.